The ZENNOTIADataObject.Instance factory overloads store each new object in a temporary local variable and then return it. Some include stray blank lines. This adds noise and trips analyzer rules. The factories should just return the constructed object directly, with no change in behaviour.

Each of the three Instance overloads on ZENNOTIADataObject (no arguments, pDefaultDB, and pDefaultDB plus pConnectionStringName) constructs an object and assigns it to a local named zennotiaObject. The next statement returns that local. The local adds nothing: no property is set on it and nothing is logged before the return. Returning the constructor call directly gives the same result, and the existing comment saying each call returns a new object stays accurate. I am not turning this into a cached or singleton instance. Callers probably rely on getting a fresh object each time, and that comment states it.

The same pattern shows up elsewhere, and I am cleaning it up alongside. That covers the ZENNOTIADataObjectAdoTran and ZENNOTIABatchProcess factories and a few temp-then-return spots. There are also redundant casts and a duplicated SuppressMessage attribute. This is purely stylistic, so existing tests should pass unchanged. A test only needs to confirm that each overload returns a non-null new instance, and that two calls give distinct objects.